Every test method in the UI test class begins with a "J" number (J1, J16, J17, J18, J22), and test names in the other test classes do the same. The numbers say nothing about what a test checks, they repeat the descriptive part, and they force awkward renames when tests move or are split. Test names should describe behaviour only.

Right now the UiTests methods are named like J1_TitleFadesInThenSettingsShowWhileInputIsLocked and J22_EvolutionLocksInputAndHidesTheFgzIndicator. The number prefix is noise: the numbers in this class aren't even contiguous, and the same scheme runs across the match, rule and AI/save test classes, so a reader has to know the scheme to make sense of it. I'll drop the "Jn_" prefix and keep the descriptive tail unchanged. That way the name still says what each test checks, and nothing about the bodies changes.

Because xUnit finds tests through [Fact] attributes, not through names, renaming them doesn't change what runs. The thing to watch is name collisions once the prefixes are gone. Within each class the remaining names are all distinct, so that's fine. I'm doing the same rename in RuleTests, AiAndSaveTests and MatchTests so the convention stays consistent. Anything that filters tests by the old "J" names, such as a CI filter or notes, probably needs a look. There's nothing new to test: the same tests should pass under their new names.